The private helper that joins parameter triples (value, type, size) into one array for DostepBd is copied word for word into many domain classes in Infra.XInfra and Infra.KP.Dziedzinowa. It should exist once in Infra.Bazy so the copies cannot drift apart, and callers should stay unchanged.

This class has its own private static Razem(params object[][] czesci). It flattens the triples built by T, N and Nr into one object array through a List<object>. Many other domain classes carry the same body, some on one line and some spread over several. Nothing makes the copies differ, so they can only diverge by accident. I will place the single copy in a public static class in Infra.Bazy, which these files already import for DostepBd. In each file I delete the local copy and add a using static directive, so existing calls to Razem(...) keep compiling without a class prefix.

The obvious alternative is a shared base class, but these classes have no common ancestor suited to it, and a static import keeps the change small. I need to check that no file defines a local Razem that would shadow the imported one. I also need to check whether the System.Collections.Generic import is still used where List was the only reason for it. A test should pin down that the flattened array keeps every element of each triple in call order.